Two level-mode bugs need fixing. Jumping to a level from settings wipes the player's endless-mode best score, so it is gone after returning to endless play. Finishing the last level shows the wrong level number on the completion panel. Completing the final level should show that level's number, and leaving level mode should bring back the endless best.

The completion panel title takes the "level" pref minus one, which assumes that level has already moved on to the next one. After the last level, level mode is switched off and "level" keeps maxLevel, so the title shows one too few. The fix is to subtract one only while "levelMode" is still true. The set-level handler turns on level mode and writes 0 to "bestScore" without saving the endless value first. OnSwitchMode apparently already stores it in "bestScoreEndless", so I copy that here, and only when we are not yet in level mode. Otherwise a level-mode best would overwrite the saved endless best.

The LevelManager path that leaves level mode also has to change. It should restore "bestScoreEndless" into "bestScore" when levelMode is now off, and keep 0 when it is still on. Tests should check two things. Setting a valid level keeps a prior best in "bestScoreEndless", and an out-of-range entry leaves it alone. Finishing maxLevel should show "Level maxLevel" and then, on the next round, the restored endless best on the best sign.